The constructor parameters of ResolveRecord are misnamed, which makes the class confusing to use. The one-argument constructor sets TargetFilename from a parameter called sourceFilename, and the two-argument constructor calls its source parameter sourceTarget. Parameter names and their doc comments should match the properties they fill, so callers and IntelliSense show the right meaning.

ResolveRecord has two constructors. The single-argument one assigns its parameter to TargetFilename, but the parameter is named sourceFilename, and its doc tag uses that name too, even though the description says "target filename". The two-argument one takes targetFilename and a second parameter named sourceTarget, which it assigns to SourceFilename. Someone reading the signature, or using named arguments, would easily pass the wrong file into the wrong slot. The behaviour is correct. Only the names mislead.

I am renaming the parameters to targetFilename and sourceFilename to match the properties they set, and updating the param tags and the assignments to match. I am leaving the types, parameter order and the sentinel defaults alone, so positional callers are unaffected. Any caller that uses named arguments with the old names will stop compiling, so I should search the project for those. The odd "source from" and "target to" wording in the descriptions is left as it is.